The app-test session class leaves reader state behind when a session ends. The SLED connection, the reader device and the static "already initialized" flag are all process-wide statics, so they survive into the next session in the same test run. Tests that scan tags or barcodes then depend on which tests ran before them. Each session should start like a fresh app process, with no reader connection or listeners from earlier sessions. Tests also need a way to read the server replacement's state folder (uploads, changed passwords and PINs) so they can check or adjust what the server keeps.

Today AppSession starts the server, resets SharedLibState and builds a fresh home folder. It does nothing about the reader. EmCheckApplication keeps mConnectedReader, mReaderDevice and sledInitialized as statics. ReaderDevice also holds a private static "sled" field. A second session in the same xUnit process therefore finds a reader already connected, with event listeners from the previous session's activities still attached, and skips SLED initialization. That matters now because new tests drive the Scan button and barcode trigger through the reader. I want a static ResetReader that disconnects mConnectedReader if one exists, nulls it and mReaderDevice, clears sledInitialized, and clears ReaderDevice.sled through reflection, since that field isn't public. I call it in the constructor right after StartServer and again in Dispose after Host.Stop, so a session that crashes before Dispose is still cleaned up by the next one. The reflection lookup will throw if the field name ever changes, and I'd rather it fail loudly than quietly leave the state in place.

Certification and upload tests need to read and edit the server's users.xml copy in stateDir. I expose it as a read-only static ServerState rather than making the field public. A useful test runs the tag scan and the barcode download back to back in one run and confirms both work no matter which runs first.